In ReviveShop, two revive handlers each store the result of MoneyGoldConfig.Instance.getMoneyGoldByItemId(10) in a local variable named moneyGold that is never read. This produces unused-variable compiler warnings and clutter. The warnings should go away without changing revive behaviour.

Both revive paths in ReviveShop call MoneyGoldConfig.Instance.getMoneyGoldByItemId(10) and assign the result to a local moneyGold. In the lines I have, nothing reads it afterwards. One path follows ExtraData.UpdateRevivalCount; the other follows deducting cost from UserData.Instance.player_gold_num and calling WriteUserData. In each, the next step is setting UIManager.shieldProp to 1f. The compiler warns that the locals are assigned but never used.

I could delete the calls outright, but I can't confirm that getMoneyGoldByItemId is free of side effects, such as lazy loading or caching inside the config. The cautious fix keeps each call as a bare statement and drops only the local, so runtime behaviour stays identical. I still need to check the rest of each method for later uses of moneyGold before removing it. No other file needs to change. A check should confirm that both revive paths still set shieldProp and still deduct gold as before.